In the example program, the window should close on its own once the sixth correct answer arrives. When that answer comes from a drag-and-drop, the window can close while the process keeps running and never quits. This breaks unattended runs of the example, which need it to end by itself after the exercise is finished.

Right now the answer handler counts correct answers in Giuste. At 3 it turns off the automatic scan on Immagini, and at 6 it calls Finestra.Close directly. An answer given by drag-and-drop is raised inside DoDragDrop, which runs its own modal message loop. Closing the main form from in there can let that loop eat the quit message, so the application never exits. The fix is to defer the close until the drop has returned. I'll add a module-level Timer, Chiusura, with a 100 ms interval. At Giuste = 6 I start it instead of closing. Its Tick handler stops the timer first, so it fires only once, and then closes Finestra. Using a timer means it doesn't matter which input path produced the answer, and it avoids touching the drag code in the controls.

Since Chiusura is a WinForms Timer, Tick runs on the UI thread after DoDragDrop has returned, so closing there is ordinary. Answers that arrive without a drag only get a 100 ms delay. A test should drive all six answers with the final one made by a drop, and check that the process exits rather than hanging.